When a test script names a static field by a class name that doesn't exist, the harness fails with a bare "sequence contains no matching element" that doesn't say what was asked for. Text dumps also crash on any Text component whose string is null. Both failures should be clear or harmless so script authors can find their mistakes.

When resolving a "Class.Field" reference, the code splits at the last dot. It then searches the types of the gameContainer and GameObject assemblies with First on the simple name. A typo in the class part throws InvalidOperationException from LINQ, and nothing in it names the bad input. I'll switch to FirstOrDefault and throw an ArgumentException that carries the whole classField string, with the same Turkish wording style as the rest of the harness. That tells the test author exactly which reference was wrong, and unlike a silent null it can't fall through to a NullReferenceException at GetField. The behaviour when the field name is missing stays as it is, since the field != null check already handles it.

In the loop that prints active Text objects, text.text.Length throws if a Text component's text was never set. string.IsNullOrEmpty skips both null and empty strings, so the dump doesn't break. A test could pin both cases: a bad class name gives ArgumentException mentioning the name, and a null Text is skipped.